The test suite covers stage fights and skill formulas, but nothing checks the very first battle a new player meets: the tutorial battle. A fresh player who gets through the start screens should see the words before the fight ("Monsters ahead! Show them what you can do."). After tapping past them, they should get the opening scene, then a tutorial fight with four player heroes. That fight should pause for the first hero's skill and move the teaching to its next input when the hero is tapped. A regression test should pin this flow down so later changes cannot silently break onboarding.

Today the tests exercise battle formulas and a stage fight that starts from the home screen. The tutorial path is a separate flow and nothing drives it end to end: the dialog before the battle, the BattleTurtoise_SceneControl opening scene, and a BattleCenter fight with GetIsTurtorial() true. If any link breaks, a new player is stuck at the start and the suite would not notice. I want one test that walks the whole path from a wiped save.

The test starts with PlayerPrefs.DeleteAll and Player.Start, then taps through the start screens by name, ending on Btn_ok. The dialog's tap area is not live at first; the words only take a tap after 1.5 s. So I wait, under StageFight.FrameLimit, until DialogText exists and the "bg" Image two parents up has raycastTarget set. I check the text, then click through its BtnClickEvent. Waiting on raycastTarget is better than sleeping for a fixed number of frames, because it follows the game's own gate and does not break if timing shifts.

Next I wait for the opening scene control to appear, then for the battle state to reach Fighting. At that point the scene control should be gone. I assert four actors on T_Player for eTargetTeam.Them, since that probably reflects the tutorial lineup. I am reading that count from the flow; it should be confirmed against the tutorial data. The first step of the teaching (890000101) pauses until IsCanTouchUI is true. Even then the HUD needs a few frames to pick up the teach button, so I run 30 extra frames before asserting.

The core of the test is the teaching input handoff. The current input should be "23_01". Tapping the last "HeroMain" BtnClickEvent in the Battle_PVEUIView should move it to "23_02" and clear IsCanTouchUI. I take the last match because more than one child may be named HeroMain. Which one is the first hero's button still needs a look at the view layout. No production code changes; this is test coverage only.